Payment type is still handled as a bare integer in the payment-listing endpoints, so the enum has to be cast to an int wherever we filter. We want the payment's type to be the payment-type enum everywhere: in the data model, in query filters and in API responses. Clients should see meaningful type values, and the type filter must keep returning the same payments as today.

Right now both v2 listing methods filter with `payment.Type == (int)paymentType.Value`. One is the general payments query. The other is the refunds query keyed on `RefundForID == paymentId`. The cast is there because the entity's `Type` is an int. The new payment view models read `payment.Type` straight into a `PaymentTypes?`. So the entity property becomes the nullable enum, and the int cast then becomes a type mismatch in these filters. I could convert the enum back to an int on the entity side instead, but that would just carry the cast forward. Comparing the enums directly keeps it typed. EF should still store the value as the same integer column. Rows with a null type drop out when a filter is given, as before. The v3 controller has the same two casts and needs the same edit.

I am also dropping `System.Linq.Dynamic.Core` from this file. It seems unused here, but I need to confirm that nothing in the file builds string-based queries. Any other code that treats `Payments.Type` as an int probably needs a look as well. Tests should check three things for both the payment list and the refund list. Filtering by a type returns only payments of that type. Leaving the filter out returns all of them. The date bounds still combine correctly with the type filter.